The Motif dialog wrappers pass hand-typed argument counts to Xm and Xt calls such as XmCreateDialogShell, XmCreateRowColumn, XmCreatePushButtonGadget and XtSetValues. Each count sits next to the Arg[] it describes. Several comments warn that the number "must match" the array. If someone adds or removes a resource and forgets to update the number, Xt either drops resources without any error or reads past the end of the array. The counts should always agree with the arrays they describe. Then editing a resource list cannot quietly break widget creation in any of the dialog classes.

Right now every Motif creation and set-values call in this dialog gets a literal count beside its Arg array. The dialog shell gets 6 for `args`, the action-area RowColumn gets 6 for `actionAreaArgs`, and the OK and Cancel gadgets get 3 each. The later XtSetValues on `_shell` gets 4. Xt trusts that count completely. It walks that many entries of the marshalled array. A count that is too small silently ignores resources at the end. A count that is too large reads memory past the array. The comments saying "the count passed … must match the six entries" and "the count of 6 must match actionAreaArgs" show this is already a known hazard that depends on people being careful.

The fix is simple. I pass each array's own `Length` as the count, so it always matches by construction. I could keep the literals and make the comments louder, or add debug asserts comparing the literal to the length. That still leaves two sources of truth, and the assert only fires at runtime in some builds. Deriving the count from the array removes the duplication completely. It also keeps every call site in the same form. The other option the code hints at is a helper overload that takes only the array. That is tidier, but it changes the binding surface, and this change doesn't need it. Passing `args.Length` keeps each call's signature exactly as it is.

Once the counts are derived, the "must match" comments are false guidance, so I delete them. In the action-area comment I keep the useful part: the buttons are children of this RowColumn and sit side by side. I leave the comment about freeing the XmString after gadget creation, and the one about the non-exclusive grab, untouched.

The same pattern shows up in the sibling dialog classes. One has a Form-based layout with a shell, form, text field, two gadgets, a separator and a final XtSetValues. Another sets a symbol pixmap with an explicit `(XCardinal)1` cast. All of these should be changed together so no literal count is left. Where a call site casts the count to `XCardinal`, I keep the cast around `Length`. Where no cast exists, I rely on the implicit conversion the current literal already uses. I should still check the binding parameter types to confirm `int` converts the same way the literals do.

For edge cases, I need to check that each count actually equalled its array length, so behaviour does not change. The counted entries in each array have to match the old literal exactly. An empty array would now pass 0, which Xt accepts. A good test builds each dialog and reads back a resource from the last entry of each array. Examples are XmNdefaultButtonShadowThickness on the gadgets, and the max size after the XtSetValues on the shell. That pins down that every argument reaches the widget.